The level-select button's per-frame fade and scale logic is hard to read. It uses throwaway temporaries with unclear names such as wid and currentdist2. I want it tidied so the intent is obvious and future tweaks are safer, without changing how the buttons look or move.

In LevelButton's update method the alpha comes from currentdist, which is 10 minus the absolute x position, divided by 8. That value goes through an intermediate variable, wid, which is used only once. The result builds alfa, and alfa is applied to the button's own SpriteRenderer and to children 0 through 3. Separately, a factor of 3 minus |x|/6 is stored in currentdist2. When that factor is above -1.0 it becomes localScale on both axes. The name currentdist2 suggests a distance, but the value is a scale factor, and the name hides that.

This is a pure readability cleanup. I'll inline wid directly into the Color constructor and rename currentdist2 to scale. The -1.0 threshold and the formulas stay exactly as they are, so the behaviour is unchanged. A quick check should confirm that at x = 6 the alpha is still 0.5, matching the existing comment, and that the scale at a given x is unchanged.